Image slots drawn through a material property block fall back to different default textures depending on which component draws them: some use a "default image" and "default background", others a "default texture" with an "empty" or "secondary" one. When an icon, background, mask or frame is missing, what appears therefore depends on the component, and the names do not say what the fallback looks like. Every component should use the same two neutral fallbacks: plain white for the main image and the mask, fully transparent for the background and the frame. A missing texture should then leave the slot neutral, with no stray artwork, and behave the same everywhere.

Each of these methods follows the same pattern. It gets or creates a MaterialPropertyBlock from the meshRenderer and sets four textures: main, background, mask and frame. For any texture argument that is null it uses a fallback from ResourcePaths. It then pushes the stored _alpha and writes the block back. In this file the main and mask slots fall back to ResourcePaths.DefaultImage and the background and frame slots to ResourcePaths.DefaultBackground. Other components do the same job with different names: DefaultTexture paired with EmptyTexture, or DefaultTexture paired with SecondaryTexture.

The trouble is that these fallbacks describe a role, not an appearance. A reader cannot tell from "DefaultBackground" what a missing frame will render as, and the pairings differ between components. What a missing slot should show is simple. The main image and the mask want a neutral white, so the mask lets everything through and the icon is not tinted. The background and frame want full transparency, so nothing extra is drawn over or under the image. I will express that directly with two fallbacks, ResourcePaths.WhiteTexture for main and mask and ResourcePaths.ClearTexture for background and frame. The same names go into every setter here and in the sibling components, so the pairing matches everywhere.

I could instead keep the old names and only change the assets behind them. That would leave several differently named fallbacks per component and keep the ambiguity that causes the trouble. I could also pull the four SetTexture calls into one shared helper, since the methods are nearly identical. But the property names differ from method to method, and some of them are unclear ("{0}_{1}:{2}", "", "返回城镇", a long sentence about MagicBeamStatic). I do not want to reshape that while changing fallbacks, so I will leave the property-name strings, the null checks and the ternary structure as they are and change only the fallback values.

Some points carry over unchanged and deserve a note. _alpha is still read from the stored field, so an alpha set earlier by a setter still carries over to the next image; the comment saying so stays accurate. The block is still reused when it exists and built from the renderer when it does not. The empty-string property name appears in more than one method and is odd, but it is outside this task. Unity's null check on a destroyed texture object also counts as null here, so a destroyed texture will get the new fallback as well. In the sibling file with mainTexture, secondTexture, thirdTexture and fourthTexture, main and second map to white and third and fourth to clear. Its comment naming DefaultTexture and EmptyTexture will need rewording so it does not name the old fallbacks.

Beyond this file, ResourcePaths needs the two new members, each backed by a white or fully transparent texture. Every other call site that uses DefaultImage, DefaultBackground, DefaultTexture, EmptyTexture or SecondaryTexture as a property-block fallback needs a look. After that I can check whether the old members are still used anywhere before deciding whether to remove them.

A test should call each setter with all four textures null, read the property block back, and assert that the main and mask properties hold the white fallback and the background and frame properties hold the clear one. A second case should pass real textures and confirm that they are kept. A third should set an alpha first and confirm that the same _alpha value is written with the new textures.